The input wrapper crashes when asked about an axis or button name that is not configured. The error log fires, but a null reference exception follows straight after, breaking whatever game code made the query. Missing names should be logged and should then return a neutral result: zero for axis values and false for button states. Separately, the binding-display text for an axis switches to controller text whenever any gamepad is connected, even if that axis has no controller binding. It should do so only when a controller binding exists.

Each axis and button accessor looks up the axis by name and logs an error when the lookup returns null. Then it reads fields such as axis.value, axis.pressedDown, axis.pressed or axis.pressedUp anyway. So a typo or a missing config entry produces a NullReferenceException right after the helpful log. I want to keep the log and return a neutral default: 0f for the two float getters and false for the three button getters. A ternary or a short-circuiting `axis != null &&` does this in the existing return statement. I'd rather not return early, because that would need a second return path, and I'd rather not throw, because callers poll these getters every frame. The short-circuit also means MobileInput and PlayerPrefs are still not consulted for an unknown button, so a mobile-only press of an unconfigured name now reads false instead of throwing. That is a behavior change worth knowing about. It is probably fine, since the name is already being logged as an error.

In the display-string function, the branch is taken on GamePadController.isAnyGamepadConnected alone. Inside it, the code checks controllerAxisTrigger, controllerDPad and controllerStick. If none of them is positive, the gamepad branch is still chosen, and an axis that is bound only to keys or mouse presumably gets no usable name. Adding those same three checks to the outer condition lets such axes fall through to the non-gamepad path.

Tests should pin down the following. Unknown names return 0 and false without throwing, and they still log an error. A keyboard-only axis shows its keyboard name while a gamepad is connected. An axis with a trigger, D-pad or stick binding still shows the controller name.